Some of the job tests wait out a timer by running 31 × 30 frames one by one. That is slow, and it only models a player who keeps rendering. It cannot model a client whose clock runs on while no frames run. There is also no test that a server chat message from another host shows at once for a receiver who stood idle longer than the message's delay. Nor is there one that tapping the "已拉黑" button on an entry that is already blacklisted raises no message box. I want these timed and repeated-tap behaviours pinned down, and the tests kept quick.

Today the mail tip test reaches its 31-second threshold with `player.Frames(31 * 30)` and then checks for `UI_MainMenu/TipMailUISprite`. That approach ties elapsed time to the frame count at roughly 30 frames a second. It costs hundreds of frames per test, and it cannot express "time passed while this client did nothing". I want to move the engine's clock forward directly, with a static idle call on `UnityEngine.Engine` taking seconds, and then `RunUntilStable` so the timers that have come due fire. The red-envelope test elsewhere gets the same swap, so the harness probably needs that entry point. I still need to check how `Idle` treats time already spent: does it add to the clock without stepping frames?

The chat case is the edge that frame-driven waiting hides. The receiver enters, and then runs no frame while a second player enters, opens chat, switches to `tglServer`, types into `iptMessage` and sends. After that the receiver idles 11 s more. When it opens chat and the server tab, the message must already be in `/_messageLabel`. Its display delay should be measured against the clock, not against frames the receiver happened to run. If the client counts the delay in its own frames, the line would be missing. The text carries a fresh player name so that earlier runs cannot satisfy the assertion, and `receiver.Show()` is the failure message so the screen is visible when the test fails.

In the blacklist test, the entry's `MoveBlackButton` already reads "已拉黑". Tapping it again must leave `MessageBox/Message` empty. Only then does the existing remove-and-confirm flow follow, so a stray box cannot be mistaken for the confirmation that `RemoveBlackButton` raises.